The hours-to-"h:mm" converter drops whole days, so 25.5 hours shows as "1:30" rather than "25:30". Fractional hours can also truncate to the wrong minute. Durations past a day should keep their full hour count, and minutes should round to the nearest whole minute.

Right now the converter builds a TimeSpan with TimeSpan.FromHours and reads t.Hours. That is only the hours component, so anything of 24 hours or more wraps around, and the comment even records 25.5 becoming "1:30". Minutes come from t.Minutes of that raw span. A value like 1.0833, which is meant as 1:05, may land a hair under the minute and show as "1:04", because the seconds are simply thrown away.

My fix is to turn the hours into minutes first, round them with MidpointRounding.AwayFromZero, and build the span from that whole number. The hour is then (int)t.TotalHours, so days count toward it, and t.Minutes is exact after rounding. Rounding before splitting also means 59.9 minutes carries into the next hour instead of giving ":60". The null case still returns "0:00", and the zero-padding of min stays as it is. Negative input is probably not expected. Tests should check 25.5 → "25:30", 1.0833 → "1:05", a value just under a whole hour rounding up, and null.